Several GUI layout calculations wrap expressions that are already integer in explicit (int) casts. Examples are the menu scrollbar's track height and the graph zoom buttons' heights. These casts do nothing and make readers wonder whether float arithmetic is involved. The redundant casts should go, with layout behaviour left exactly as it is.

In the menu scrollbar drawing code, trackHeight is computed as this.Height minus twice the sum of l_iHeight and MenuControlScrollbar.TRANGLE_GAP, and the whole expression is cast to int. this.Height is an int, and l_iHeight is probably an int given its prefix. If TRANGLE_GAP is an integer constant too, the expression is already int and the cast is noise. It also suggests that fractional values are being truncated, which they are not. The float work happens on the next line, where entryHeight divides trackHeight by DisplayableItems cast to float.

Removing the cast leaves the values unchanged only if every operand is integral. I need to check that TRANGLE_GAP and l_iHeight are not float. If either were, the build would fail rather than quietly change behaviour. The same holds for the graph zoom-button heights, where iUsableHeight / 5 is already integer division. There the grouping before multiplying by 2 stays the same. A check should confirm that the track and button sizes do not change.